The horizontal slider tracks two "previous" values: one it records itself on press to detect clicks, and PrevValue, which every owner must remember to update after handling a release. If an owner forgets, later drags compare against a stale value and go the wrong way. PrevValue should simply mean the value the press found, kept by the slider, so owners need no bookkeeping.

Today SliderHorizontal stores m_fValueOnPress when a press lands inside the _Width x _Height area and uses it on release to decide whether EventBtnClick fires. PrevValue is a separate field that the slider only exposes; owners are expected to write it back. DialogDebugConsole does this after snapping _SliderPostpro to 0 or 1 by the sign of Value minus PrevValue. The two notions describe almost the same moment, but only one is reliable, and the correctness of the owner's direction test depends on the owner's own write-back.

I'll drop m_fValueOnPress and record m_fPrevValue on press instead, then compare against it for the click. That gives both the click test and the owner's direction test one baseline: where this drag started. The write-back in DialogDebugConsole becomes redundant, so it goes. Its comment about a zero difference still holds, because a release that leaves Value unchanged is now exactly the click case. Other owners that set PrevValue still need a look, since any press inside the area now overwrites it. A test should press, drag right, and release, checking that PrevValue equals the value at press time and that Value minus PrevValue is positive. It should also check that a release with no movement raises both EventBtnUp and EventBtnClick.